ReferenceButton declares only the button widget signature. Code that works against the general widget signature cannot treat it like the other reference widgets, and it has no per-instance cache for its property descriptors. It should expose the general widget signature, keep its property descriptors consistently, and still build.

ReferenceButton currently derives from WebWidgets.AbstractReferenceSubmitWidget and implements only BridaNia.Model.UI.Web.Widgets.IButtonWidgetSignature. Sibling generated types such as ReferenceTableRecordsHeaderRow and ReferenceParameterArgument list their widget or object signatures explicitly and keep property-descriptor caches. So I am adding BridaNia.Model.UI.IWidgetSignature to the class's base list and a private IEnumerable of PropertyDescriptors.PropertyDescriptor field named properties. Another option is to rely on the base class or on IButtonWidgetSignature to bring in the widget signature. I prefer the explicit form because it matches the siblings, and I have not confirmed whether that inheritance exists. If it does, the explicit listing is redundant but harmless.

The new code does not call into BridaNia.RuntimeCommon helpers or the culture extension methods, yet the file gets a using directive for BridaNia.RuntimeCommon and a static using of CultureExtensions. I still need to check that these imports do not introduce name clashes with the ServiceStudio.Model types. The other ReferenceButton partials and anything that populates properties also need a look so the field is actually assigned. A test should check that a ReferenceButton can be used as an IWidgetSignature and that its property enumeration is unchanged.